Off Windows, the Help menu's user manual, release notes and feedback items do not open anything. Under Mono, shell execute treats a web address or mailto: link as a file name. These links should open in the desktop's browser or mail client on Linux as they already do on Windows.

VisitLink currently passes the address to Process.Start with UseShellExecute set to true. On Windows the shell resolves a web page or mailto: link to the default handler. Under Mono, shell execute expects a URL pointing to a file, so an http or mailto address is not handed to a browser or mail client. I'll keep the shell path when Environment.OSVersion.Platform is Win32NT. Everywhere else I'll call xdg-open directly with shell execute off, putting the url in quotes so it reaches xdg-open as one argument. Another spot in the code opens a saved file with the same shell-execute call. It should go through VisitLink too so it gets the same platform handling, and its catch still covers a machine with no opener.

A test should drive the real path. xdg-open honours $BROWSER, so I point BROWSER at a small script that appends its argument to a file. Then I click the user manual, release note and feedback handlers and check that no message boxes appear. The three launches run concurrently, so the test polls for three lines within a deadline and compares them without regard to order. The test restores BROWSER and deletes the temp directory afterwards.